Connecting a second time fails. This happens when the same client reconnects, or when two clients run in one process, because the remoting channel clashes with one that is already registered. Reconnects and multiple clients in one process should work without that error.

Each time the connect path gets a valid `serverObjectConfig`, it builds a fresh `TcpClientChannel()` with the default name and registers it process-wide with `ChannelServices.RegisterChannel`. Remoting does not accept two registered channels with the same name, so a second connect, from this instance or from another client in the process, probably fails on registration. Even when it does not fail, overwriting `_channel` leaves the earlier registration behind, and Dispose can only unregister the last one. I could unregister the old channel before registering a new one, but then a client could tear down a channel that another client still relies on.

Instead, I create and register a channel only when `_channel` is null, and I give it a unique name from `Guid.NewGuid()` so instances never clash. I set `_channel` only after registration succeeds, so a throw leaves it null and a retry can still work. The field probably needs to become `IChannel`. Dispose should null it after unregistering, and that still needs a look. Tests should cover connecting twice on one instance, two instances in one process, and connecting after Dispose.